Exported appointments whose body is compressed RTF come out with raw RTF codes in their HTML body instead of readable text. Folders whose class names "contact" in a different case than the exact matches are not treated as contact folders. When writing a file fails partway, the file stream stays open. Appointment bodies should read as proper HTML, contact folders should be recognised, and failed writes should release the file.

For appointment bodies, `WriteCalendarMessageBODY` decompresses the body with `ExchangeConverter.Uncompress` and passes the result straight to `SetBodyContent` with `BodyContentType.Html`. That result is RTF, so the stored HTML body is full of `\rtf1` control words. I want to keep the Html content type, which is what the export and its checks expect, and run the text through the existing `convertrtftohtml` helper first. Switching to an RTF body type would change the body kind that readers of the PST see. The other branch of that `if` stays as it is. In the folder-class mapping, `Folderclass.ToLower().Contains("CONTACT")` can never be true, because a lowercased string has no uppercase letters. Comparing against "contact" fixes that. It also means any class containing "contact" in any case, for example a custom `IPF.Contact.*` class, now maps to `IPF.Contact` unless an earlier branch already matched.

The write helper creates a `FileStream`, writes, then closes. If `Write` throws, the catch logs the error and returns false, but the handle is not closed until finalization, which can block later writes to the same path. A `using` block closes the stream on every path. A test should feed an appointment a compressed-RTF body part and check that the body has the text but no `\rtf1`.